The gateway configuration code is hard to read and easy to misread. The RPDO send-period field is misspelled as `rpdoPeridoMs`, and that spelling is repeated wherever the field is used, including in the tests. The two version strings parsed from device discovery replies have names that do not say which one is the hardware version and which one is the software version. There are also redundant casts, fully qualified names, an unused local and a region label that does not match its contents. I want this tidied up with no change in behaviour, wire format or what the grids display.

The master parameter structure declares `rpdoPeridoMs`, commented as the RPDO send period in ms. The code uses that name in four places: when it fills defaults, when it writes the value into the master grid, when it reads the value back from the grid in `DataGridView_MasterCellValueChanged`, and in a test that builds an expected parameter set. I rename it to `rpdoPeriodMs` everywhere. Only the identifier changes, not its type or position among the fields. The struct's byte layout should therefore stay the same, which matters if it is marshalled to or from the device, as it probably is. The test's `expected.rpdoPeriodMs = 10` has to be renamed along with the field or it will not compile.

In the discovery-reply parser, byte 32 goes into `wareVar` and byte 33 into `hareVar`. The code then prints them in that order under the comments 硬件版本 (hardware version) and 软件版本 (software version). The names carry no meaning and look almost the same. I rename them `hardwareVersion` and `softwareVersion`, which match the region comments, and I keep the byte positions and output order exactly as they are. The `(int)` cast on `receiveCount / 34` looks redundant because `receiveCount` is probably already an int. I drop the cast, and the integer division still throws away a trailing partial record as the existing comment describes.

Several lines write out `System.Text.Encoding`, `System.Diagnostics.Debug` and `System.IO.EndOfStreamException` in full. I shorten them to `Encoding`, `Debug` and `EndOfStreamException`. Before I do, I need to check that the file already has using directives for `System.Text`, `System.Diagnostics` and `System.IO`, and add whichever is missing. I also need to check that no other type named `Encoding` or `Debug` is in scope that would make the short name ambiguous. In the broadcast send I build the `IPEndPoint` directly as an `EndPoint` instead of going through a separate variable and an explicit cast. The target is still `IPAddress.Broadcast` on `SEND_PORT`.

The map grids contain casts such as `(int)parm.gw.nmtReqOffset + " / " + 1`. Removing the cast does not change the text. A ushort concatenated with a string formats the same way, and `offset + 2` is promoted to int before concatenation in either case. The same holds for `emergReqOffset`, `emergResOffset` and the slave `bufOffset`. It is worth confirming that `bufOffset` is an integral type whose `ToString` matches what the int form produced. The parentheses around `bufOffset` before `.ToString()` in the SDO grid do nothing, so I remove them.

`Button_PnMapClick` assigns the result of `transCurrWinToParm()` to a local it never reads. The comment already says the call is made only for its side effect of filling the three map grids, so I keep the call and drop the variable. The region around the node-parameter handlers is labelled 树形增加右击菜单 (tree right-click menu), which describes something else. The comment just below it, 节点参数修改 (node parameter modification), names what the region actually contains, so I use that as the region name and remove the duplicate comment. I considered also fixing other spellings such as `tpdoTimoMs`, but `Timo` reads as an intended abbreviation. I leave it alone so the change stays narrow and the test file only needs the one rename.

The existing test that builds an expected parameter set with `rpdoPeriodMs = 10` is the main check. It should keep asserting that a parsed or loaded configuration matches the expected values field by field, which confirms that the rename did not move or drop the field. It would also help to check the discovery formatting: a 34-byte reply with known values at bytes 32 and 33 should still produce "v" followed by byte 32 and then "v" followed by byte 33, in that order.